A SchemeElement keeps serving stale data after it changes. If an element's description is replaced, its Methods still list the old description's methods. After SetDirty, RuntimeProperties still return the old property objects, so new values and newly flagged runtime properties never show up. Both lists need to follow the current description and the current properties, or callers will act on the wrong methods and values.

Today Methods is built from Description.Methods the first time it is read and cached in _Methods. RuntimeProperties is taken from AllProperties on first read and cached in _RuntimeProperties. SetDirty sets isDirty and stamps ChangeTick but drops neither cache, so neither cache is ever dropped. The comments say a later change of description does not rebuild methods and that SetDirty does not reset runtime properties. Per the new comment, a change of description calls SetDirty. SetDirty also leads to the properties being rebuilt, so the runtime list goes on pointing at the previous property objects.

The simplest fix is to null both caches inside SetDirty, because that is the single point every invalidation already passes through. I prefer this to clearing them in the Description setter, which would leave the runtime cache stale on plain SetDirty calls. I'll update both comments to match. The test should cover two cases. First, an element's methods go from one entry, "Reset", to none after it is switched to a description without methods. Second, after SetDirty and a new value on a runtime property, RuntimeProperties returns a single property carrying the new value, which proves it was read from the rebuilt properties.